The settings cache can be corrupted or can throw when one thread reads it while another updates or resets it. Callers that add entries to the dictionary they receive, such as provisioning, also change the shared cache. Reads and updates must stay consistent under concurrent use.

The repository keeps a cached `_settings` dictionary guarded by `_syncRoot`, but `Reset` sets it to null without taking the lock. The update path also mutates the live dictionary in place with Remove and then Add. Any caller that got that dictionary, probably through `GetAllSettings`, can be enumerating it while it changes, and that throws or gives torn results. I take the lock in `Reset`. In the update path I build a copy, change the copy, and then swap the reference. This way the readers' snapshots are never mutated. Locking every reader would not help here, because consumers hold the reference outside the lock.

This only works if nobody mutates what `GetAllSettings` returns. The provisioning view model adds "Url" to that result, so it must copy the dictionary first. Otherwise it would corrupt the cache, and a second provisioning would hit a duplicate-key error. A test should pin down three things: a snapshot taken before an update is unchanged afterwards, the update still adds a new key, and the update replaces an existing key with the new value.